The seat selection code is cluttered with a throwaway local boolean set to true. Each SeatNSelected flag gets compared against it before the matching seat model is shown or hidden, or before it gets rotated. This makes simple checks look like they depend on some extra state and slows down anyone reading it. The checks should read the flags directly, with no change in behaviour.

In butunislemler.Update, a local içşek is declared true at the top. Each of the five visibility blocks then asks whether Seat1Selected through Seat5Selected equals içşek before calling SetActive(true) or SetActive(false) on the matching SeatNModel. Comparing a bool to a constant true gives the same result as the bool itself. The local is never reassigned in the lines that use it, so it adds nothing. The odd name makes it worse, because a reader might think it carries meaning. I will drop the local and test each flag directly. I am keeping the separate if/else blocks as they are, since only the condition changes.

The touch-rotation scripts follow the same pattern: ekranicevir1 and ekranicevir3 with a local ld, and ekranicevir2 with car2. Those locals go too, and their conditions read the public flags straight. That way all the scripts stay consistent. Other scripts probably do the same thing and still need a look. A test should confirm that each seat model is active exactly when its flag is true. It should also confirm that rotation still runs for every flag that is set, including when several are true in one frame.